The dialog-options cutscene event quietly completes or skips its work when the options panel or GUI singleton is missing. This hides broken scene setup. A missing GUI should fail loudly instead of producing a cutscene that silently does nothing. The event should still skip cleanly when it has no dialog definition.

Right now EvtDialogOptions guards every access to GuiDialogOptionPanel.instance and SimpleGUI.instance. In onActivate a missing panel counts the same as a missing def and calls setComplete. In onUpdate a null panel completes the event. In onDeactivate the hide call is skipped when SimpleGUI is absent. These singletons are required scene objects, so a null there is a setup error. Absorbing it turns a clear exception into a dialog that never appears. The same defensive pattern is being removed from other cutscene events, from QuestMgr and from GUI helpers, so this file should match.

I keep the def == null check, because an event with no definition is valid data, not a broken scene. Every other access becomes direct. A test should confirm that a null def still completes immediately. With a correctly built scene, the event should complete once isDone is set, and deactivation should hide the TAG_GUI_DIALOG_OPTIONS elements.